The data-access class for the OD_SB_JZSQ table does not work against the real table. It inserts, selects, updates and maps a BXH integer column, but the table is keyed and looked up by the taxpayer ID, NSRSBH. GetModel already filters on NSRSBH yet only reads BXH back, and the update builds an empty SET clause. So a record can't be saved or loaded by taxpayer ID. Sibling tables such as OD_SB_Kkxx, OD_HG_JHXZ and OD_SB_Confg have the same BXH problem. The class should read and write NSRSBH so these operations work.

Today every statement in this class is built around BXH. Add inserts only BXH as an Int parameter taken from model.BXH. GetModel selects BXH but its WHERE clause uses NSRSBH, so whatever comes back has no taxpayer ID filled in. Update appends an empty string after "set " and filters on BXH, which yields "update OD_SB_JZSQ set  where BXH=@BXH". That cannot run at all. The row mapper parses row["BXH"] into an int. The one thing the caller actually supplies to look a record up is NSRSBH, and the class never stores or returns it.

The cause is that BXH is treated as a column of this table, and in sibling classes of other tables, when the tables are really identified by other columns. OD_SB_Kkxx by NSRSBH and DZSPHM, OD_HG_JHXZ by ID, and OD_SB_Confg by NAME, NSRSBH and VALUE without BXH. For OD_SB_JZSQ the only column this class deals with is NSRSBH. So I am switching Add, GetModel, Update and the row mapper to NSRSBH as a VarChar of 200, matching the parameter GetModel already declares. Keeping BXH and just filling in the SET list would still point at a column that is probably not there. The model class needs the matching NSRSBH property in place of BXH, and callers that set or read BXH need a look.

Update is awkward because NSRSBH is both the only column and the filter. There is nothing else to set, so it ends up writing NSRSBH to itself where NSRSBH matches. It issues the same parameter name twice in the collection, and whether the provider accepts that still needs checking. In the mapper I drop the non-empty-string guard and keep only the null check, since an empty string is a valid value for a string field, unlike for int.Parse. Still, a DBNull value is not null in C#, so the mapper would hand back an empty string for it.

A test should insert a row with a known NSRSBH and confirm Add returns true. It should then load it back through GetModel and check that model.NSRSBH matches. It should also run Update against the real table to prove the generated statement executes and returns true. Finally, it should check that GetModel for an unknown taxpayer ID behaves as the callers expect.